The frame reader's callback is named as if it only reports read progress. Callers actually use it as a sign that the peer is still alive, alongside presence updates from discovery. The name should say what it means, and the file should import System.IO explicitly to match its neighbours.

Protocol.ReadAsync takes an optional Action named onReadProgress and passes it to ReadExactAsync for both the 5-byte header and the payload. The payload read is skipped when payloadLength is 0. ReadExactAsync probably invokes the callback as bytes arrive. What callers care about is only that something came in from the peer, so it acts as a liveness signal. Discovery now touches PassivePresence whenever a message from another device arrives, and this callback belongs to the same idea. "Progress" suggests counts or percentages the callback never carries. So I'm renaming the parameter to onActivity rather than adding a second callback next to it.

Behaviour should not change. The same delegate still goes to both reads, null still means the stream ended early, and an out-of-range length still throws. Any caller that passes the argument by name as onReadProgress will stop compiling and still needs a look. The explicit System.IO using matches the other files, which probably can't rely on implicit usings. A test should check that the callback still fires while a frame is read and that a truncated stream still returns null.